When an update arrives for a device the UI has not seen yet, the device is added to the list but the UI update event goes out with no data. A null update throws an exception. The hardware-monitor connection also keeps running when the application exits. New devices should show up, and shutdown should be clean.

Today client_UpdateEvent drops an update only when its Type is DeviceType.Null. It then looks the device up with FindModel by Udid. When there is no match, it adds new_data to ModelList but leaves the local device null. The UpdateDataUIEvent it publishes therefore carries Data = null for every first sighting, so subscribers never get the new device until a second update arrives. A null new_data gets past the Type check and throws on the property access. I will guard against null instead and assign device = new_data in the add branch. That way both branches publish the instance that actually lives in ModelList. With that guard the Type filter is gone, so Null-typed models now pass through like any other. I still need to check that the subscribers cope with that.

Nothing stops msgClient, which Init starts. I will add a public stop method for the exit path. It calls Stop when a client exists and then clears the field, so a second call does nothing. The exit code still has to call it. The using for Dorvevik.Shared.Model goes here and in the sibling files, probably because Model and the enums now resolve from Dorvevik.Shared.UI. Tests should pin down four things. A first update for an unknown Udid lands in the list and is published as that same object. A later update is copied into the existing instance, and that instance is published. A null update publishes nothing. Stopping twice is harmless.